In the tutorial build of the main screen, the guided buttons (game, park, capsule, present, dictionary and the panel back button) can be pressed right away, before the tutorial gets to them. A new player can leave the guided flow early. These buttons should start disabled and become usable only as the tutorial reaches each one's stage.

The scene setup builds the tutorial's TutorialObjActive and passes it an inline array of the six buttons as its "Offbutton" list. The same buttons also go to TutorialMainManager under their own fields. Nothing sets their interactable state when the scene is built, so they are live from the first frame. I expect the tutorial only switches them on at each stage and never switches them off up front. That leaves a window where any of them works out of order.

I'll name the array once, set interactable to false on every button in it, and hand that same array to TutorialObjActive. That way the locked set and the set the tutorial controls cannot drift apart. I could instead lock them inside the tutorial components at startup. Doing it at build time keeps the locking next to the wiring and avoids a frame where the buttons are live. Whether each stage really re-enables its button still needs a look. A test should launch the tutorial scene, check that each of the six is not interactable, and then check that advancing the tutorial unlocks the right one.